In the dribbling level data code, both the parsing routine and the Clone method build a DribblingLevelData into a throwaway local and then return that local on the next line. This small cleanup should return the newly built object directly, so both spots read more simply and behave exactly as before.

The parsing method collects nodeList, rowDurations, startList and endList and then builds a DribblingLevelData from the name, the difficulty and those lists turned into arrays. Clone does the same with the current fields, cloning each inner float array in NodeDelays and NodeDurations. Both store the new instance in a local (data, copy) and return it on the next line. The local has no other use, so it only adds noise. I return the constructor call directly in both places and keep the arguments exactly as they are.

Nothing else needs to change. The constructor is called the same way, and Clone keeps its deep copy of the jagged arrays. Any test should just confirm that behaviour stays the same: a parsed level keeps its values, and a clone is equal in content but shares no inner delay or duration arrays with the source.